The network settings pages each validate their text boxes against a different ad-hoc character pattern, such as ExcludeDBCS, Win9x, FILE_NAME_PATTERN, PrinterAndSpoolerName and QueueName. This makes the accepted input inconsistent between pages. The server name and login fields should accept the same printable-ASCII set as the other ASCII-only fields, matching the field character-set spec.

Right now this page builds commonTextBoxChecker and twoHalfByteEditboxChecker on CharPatterns.ExcludeDBCS. That pattern only rules out double-byte characters, so it is defined by what it leaves out rather than by the set the field really needs. The byte-length checker keeps its 256/256 limits. Sibling pages are moving to named spec classes: A1 for ASCII-only fields and U1 for free-text fields such as the comment. The workgroup, SNMP system, print server, queue and AppleTalk fields are going to A1. The AppleTalk fields get a new A13Checker whose comment reads "printable ASCII". I'll switch both checkers here to CharPatterns.A1. I'll leave the limits and the registrations as they are.

A1 is probably narrower than ExcludeDBCS, so values that pass today may start to fail. Likely cases are control characters or single-byte non-ASCII like half-width katakana. That deserves a look for existing saved settings. Several stale comments in the sibling files still name the old patterns and should be updated. A test should check that textBoxServerName and textBoxLoginUserName accept printable ASCII, reject non-ASCII input, and still enforce the byte limit.